The DANFE item data leaves out the ICMS CST. It reads IPI from the wrong child element, so the IPI CST and value come out empty when IPI has an IPITrib/IPINT group. It fails outright when veicTransp has no RNTC. Printed invoices must show these values correctly, and RNTC must be optional.

In DanfeNFe, the item mapping sets Det_Icms_origem, modbc and the other ICMS fields, but it never sets Det_Icms_CST. The query probably already exposes Icms_cstA and Icms_cstB, one per possible ICMS group shape, so I take whichever is non-null and convert it. The IPI query takes the IPI element's FirstNode as the tax group. That is not the group in the layout, because leading elements such as clEnq or cEnq come first and the IPITrib/IPINT group is last. So CST and vIPI come back null, and LastNode is the right anchor. The transport query calls .Value on RNTC directly, so a veicTransp without RNTC throws. RNTC is optional in the schema, so I switch it to a null-conditional read. I also fix the comment, because placa and UF are still read unchecked.

In the existing ImpressaoTool test I extend the item assertions. Icms_cst should read "102". Ipi_cst and Ipi_vipi should come back as "50" and "5,00". Transp_veicplaca on the note row should be "ABC1D23". The fixture XML probably needs a veicTransp without RNTC and an IPI group that follows the enquadramento elements, so the test covers both paths.